Closing a gap on the timeline with the playhead inside it deletes the clips that border the gap instead of just pulling the later clips left. A track with only two clips is left untouched, and a track whose left clip starts before the gap's left edge is not recognised. Closing a gap should keep every clip and make the two bordering clips meet.

Today, for each track, `left` checks for a clip that ends at or before `playheadTime` and whose `TimelineInPoint` is at or after `leftClipEnd`. That tests the start of the clip against what is the end of the gap's left neighbour, so an ordinary left clip, which starts well before that point, fails the check. Only a clip starting at or after `leftClipEnd` passes. I will test the clip's end instead (`TimelineInPoint + TimelineDuration >= leftClipEnd`), which is what "borders the gap on the left" means. The `right` check on `TimelineInPoint` between `playheadTime` and `rightClipStart` is already correct. Worse, once both sides match, the code requires more than two clips and then runs `RemoveAll` for the bordering clips. That turns "close gap" into a destructive delete, and it skips the simplest case of two clips with a gap between them. I will drop both the `Count > 2` guard and the removals, so a qualifying track only gets its clips selected and shifted by the existing logic further down.

Once nothing is removed, the note above the `Max` call no longer explains why the sequence is non-empty. I will reword it to rely on the earlier requirement of a selected clip, which I should confirm still holds. A test should build a track of two clips separated by a gap and put the playhead inside it. After closing, both clips should still exist, and the second should start exactly where the first ends, shifted by `gapDuration`. A track with a clip on only one side of the gap should stay unchanged, and `TotalTimelineDuration` should equal the new maximum clip end.